The worktree detail view model does not compile. The review-diff loader refers to a whitespace option that the WhitespaceMode enum lacks. The stash code stores the node's repository id in a string, but the id is a Guid. The file also imports namespaces that fail to resolve. This blocks the whole app build and needs fixing so the review and stash features work again.

In LoadReviewFileDiffAsync the whitespace mode is chosen from IgnoreWhitespace, and one branch uses WhitespaceMode.IgnoreAllWhitespace, which the enum does not define. The working-tree diff loader in another part of the same partial class is moving to IgnoreAllSpace and None. I'll use the same pair here, so a given IgnoreWhitespace setting means the same thing in both diffs. Each cache key includes the mode, so toggling the option should still count as a new view rather than a refresh.

In the stash handler, Node.RepositoryId is a Guid. The Submodules panel's constructor also takes it as the id. So I'll type the local as Guid rather than converting it to a string, and I still need to check that the stash service call accepts a Guid. The Models, Diff and Tabs usings don't resolve, so I'll drop them; the types used here probably live under the ViewModels namespace, as ReviewFileRowViewModel now does. The test that matters is a successful build, plus a check that toggling IgnoreWhitespace in the review tab requests IgnoreAllSpace.